The news screen's image carousel is named CarouselZoos, and the news view model uses leftover names such as myIntList and details1. These names hide what the code holds. The news code should use names that say what it does. Behaviour and on-screen content stay exactly the same.

In this page's constructor a NewsViewModel is created and set as the BindingContext. A five-second timer then advances tweeterfeed and CarouselZoos by one position modulo 5 and returns true, so it keeps running. There is also a local, date, that copies newsView.IsBusy and is never used. I want to drop that local and refer to the carousel as NewsCarousel. This is a naming cleanup only, so the timer and the modulo-5 wrap stay as they are. The comment already warns that fewer than five items run past the end, and I am not changing that here.

The carousel's name has to change in the page's XAML too, or the generated field will not exist. The UI tests look the list up by name, so they need to query NewsCarousel. The Settings property myIntList becomes NewsImageUrls, and details1 in NewsViewModel becomes newsService. The test fixture that resets Settings has to follow the new name. Tests should confirm that the list shows as NewsCarousel, that tapping a row still opens that row's image, that the carousel still advances after six seconds, and that going offline shows the alert without opening anything.